The smoke test steps disagree about where the game install lives: the stale-index step reads its own game path while the other steps use a different one. Every step should take the game root from one shared source, so they all act on the same fake install.

BuildStale builds the path to Stalker2-Win64-Shipping.exe from `Game`, and it checks for ZMS_FAKE_GAME.txt under the same `Game` root. Only after that check passes does it append a line to the exe, and then it goes to NavEditor and NavSettings so the stale-index banner is raised. Other smoke steps are moving from `opts.GameRoot` and `app.GameRoot` to `a.GameRoot`. If `Game` stays here, this step is probably the only one still tied to the old value, and it may point at a different folder than the one the rest of the run sets up. I will switch both the exe path and the marker path to `a.GameRoot`, with no other changes to the step.

The two paths must come from the same root. The ZMS_FAKE_GAME.txt check is what keeps a real game executable from being written to, so it has to look in the same folder as the exe that gets the append. Changing only one of them would break that. I still need to check whether `Game` is used anywhere else and whether it can now be removed. The smoke run should show that the fake game exe check passes against `a.GameRoot`, and that the Settings re-check still raises the stale-index banner after the append.